Across the search and indexing services, local variables carry terse or meaningless names. Examples are `bc` for a breadcrumb, `app2` for a looked-up application, `x` for a search result, numbered `command1`–`command4` commands, and abbreviations like `ets` and `apl`. Readers have to trace each one back to its assignment to learn what it holds. The names should say what the variable is. This is a readability cleanup and must not change behaviour, links, breadcrumb contents or file paths.

In the app builder indexer, `BuildBreadcrumb` builds its result in a variable called `bc`. It adds a site crumb, an application crumb, then one crumb per category from `ListAppBuilderCategories`, and returns `bc`. Elsewhere in the same file, the code that resolves `FileUploadPath` loads the application through `FindApplication` into `app2`. It then combines `FilesFolder` with the chosen parent folder and `app.FileName`. Both names are opaque. `app2` is worse because it sits right beside `app`, an `AppBuilder`, and suggests a second app builder when it is actually the owning application.

I'm renaming `bc` to `breadcrumb`, which matches how the company store indexer already names its breadcrumb. I'm renaming `app2` to `application`, the name `BuildBreadcrumb` already uses for the result of the same lookup. In the other services I give the same treatment to `x` (→ `searchResult`), to the numbered commands (named after what they find), to `ets` (→ `eventTags`) and to `apl`/`apllQuery` (→ `link`/`linkQuery`). The one scoping thing to check is that `application` doesn't clash with anything already in scope inside that `if` block. Inside `BuildBreadcrumb` it already exists as a separate local, but the upload-path code is in a different method. I still need to confirm the enclosing method has no other `application` local.

These are pure renames with no change to logic, conditions or string formats. The checks worth keeping are the existing ones: breadcrumb paths and generated links come out identical, and the upload path is still built from the application's `FilesFolder`. New tests are probably unnecessary beyond a compile and the current suite.